Code outside Form1, such as the modules and shared helpers that drive the serial and HID links and update the form's controls, needs a shared way to reach the program's single Form1. It must be the window shown at start, not a hidden second copy.

Form1 is a partial class with instance fields such as bmp, but it has no shared accessor for the running window. Shared or module-level code therefore has no clean way to touch its controls. I plan a shared DefInstance property that lazily fills m_vb6FormDefInstance from My.Forms.Form1. I am not using New Form1 because that would build a separate, unshown form, and writes to its text boxes would never appear. The startup form is My.Forms' default instance, so going through it keeps both the same object. I need to check that m_vb6FormDefInstance and m_InitializingDefInstance exist as Shared fields, and add them if they don't.

There are two edge cases. If the instance has been disposed, the property asks My.Forms again. If Form1's own construction reaches DefInstance, the m_InitializingDefInstance guard stops the recursion and returns the current field, which may be Nothing. The setter lets callers replace the instance. A test should confirm that DefInstance is the same object as My.Forms.Form1, that it renews after disposal, and that access during construction does not recurse.